The keyword and evaluation results shown in the grids of the main form cannot be saved anywhere. Users want to write a table to a CSV file of their choosing and open it in Excel. The Chinese text has to display correctly there. Fields that contain commas, quotes or line breaks must not break the columns apart.

Today a DataTable such as dtTotalKeyWords only ever reaches a DataGridView, and nothing on the form writes one to disk. I want one method on the form that takes any DataTable, so each grid's export button can call it. The method asks for a path through a SaveFileDialog filtered to .csv and returns quietly if the user cancels. It writes a header line of column names, then one line per row, and shows the usual 导出成功 message box. I'll build the text in a StringBuilder and write it in one call.

Encoding matters. Excel probably misreads UTF-8 without a byte order mark, so I write with UTF8Encoding(true). I also want rows to load cleanly back into a table.

A small helper, CsvField, quotes a field only when it contains a comma, a double quote, a carriage return or a line feed, and doubles any inner quotes. Plain values stay unquoted. Null cells come through as DBNull, whose ToString gives an empty string, so they don't throw. I reuse one array of fields sized to the column count for both the header and the rows.

A test should check these outputs:
- a plain value comes back unchanged
- a value with a comma gets wrapped in quotes
- an embedded quote is doubled inside quotes
- a multi-line value stays one quoted field
- the file starts with the UTF-8 byte order mark